On Mono, adding the first plug-in template to an empty template list (for example "Reverberation time" in a new empty project) leaves the editor in a broken state. The template's own fields, such as the hard-objects checkbox, stay hidden. Their control is never built, so the template cannot be edited. The name field also keeps the unnumbered name instead of the name the template gets once it is in the list. The new template's fields should appear right away, show the template's actual name, and write edits back to the template.

The view refreshes the aspect editor only from `BindingSourceItemsCurrentChanged`. That handler is hooked to the grid's `BindingSource.CurrentChanged` after the editors are bound, and it sets `tblModuleAspectTemplates.Visible` based on whether a template is current. On Mono, the binding source apparently raises no CurrentChanged when an empty list receives its first item. So the handler never runs, the table stays hidden, and the aspect control is never built. The simple bindings also seem to read the new item only once, before it is named on entering the list, so `txtName` keeps the stale unnumbered value.

The fix is to also subscribe to `ListChanged` and, there, call the existing current-changed handler and then `ReadValue()` on each binding in the `CurrencyManager`. This avoids special-casing the first insert or re-binding the editors, and it works even if the platform does raise CurrentChanged. Running the handler on every list change is probably fine, because it only re-applies the current template. The test should start a demo in a new empty project, open Templates › Reverberation time, and press the toolstrip's New. It should then check three things: the last `txtName` equals the single template's Name, `chkHasHardObjects` is visible, and toggling the checkbox updates the template data's HasHardObjects property.